The cut log trees in the pay item GUI format their value columns with their own precision and format names. These don't line up with the shared user precision settings that other screens now use. Currency columns should follow the user's cost summary precision in the display currency, and hours columns should follow the user's quantity precision as plain numbers. That way the trees match the rest of the application.

Right now the tree-building method chooses DecimalPrecision.Currency for currency trees and DecimalPrecision.Hours for the hours tree. AddTreeColumn then compares the nullable dp against those same two values to decide whether to register the column with mDpController, using FieldFormat.CurrencyFormat with the currency or FieldFormat.NumericFormat. The shared precision scheme, judging by the other files changing alongside, is moving to DecimalPrecision values such as CostSummary and Quantity, which read CostSummaryPrecision and QuantityPrecision from AppConfiguration, and to FieldFormat values such as Currency, Number and Text. This code needs to follow that. I'm mapping currency to CostSummary with FieldFormat.Currency and hours to Quantity with FieldFormat.Number. CostSummary seems the closest fit for totals shown in a tree rather than per-unit costs. Hours are quantities.

The main risk is in the pairing. The value chosen at the call site and the values tested in AddTreeColumn have to change together. If one side is missed, the equality checks fail quietly and the value columns get no formatting at all. A null dp, as on the description column, must still skip formatting. A test should build both a currency tree and the hours tree and check three things. Value columns are registered with the expected precision and format. The display currency is passed only for currency trees. The description column stays unformatted. Other callers of the old enum names probably still need a look.